Exporting to PowerPoint leaves a hidden, windowless presentation open in PowerPoint after the export, whether it succeeds or fails, so these pile up over repeated exports. Separately, embedded video files get wrong names or locations when the output filename's extension isn't exactly ".ppt", or when ".ppt" appears elsewhere in the path. Both should behave correctly.

ExportThread creates a presentation through _pp.Presentations.Add with msoFalse, so it has no window, and nothing ever closes it. If an exception is thrown midway, the catch block only shows an error through MainForm, and the presentation lingers too. I'll declare pr before the try, assign it inside, and close it in a finally block guarded by a null check. That way the cleanup runs on both the success path and the error path, and it doesn't fail when Add itself threw. One thing still needs a look: whether the save happens inside the try before the finally runs, and whether closing it there is acceptable. Probably yes, but I'll check.

For the video copy, the destination is built with _filename.Replace(".ppt", name). That replaces every ".ppt" in the full path. It also does nothing for an uppercase ".PPT", and for ".pptx" it leaves a stray "x". I'll build the path from GetDirectoryName, plus GetFileNameWithoutExtension, plus name, using Path.Combine. The comment's example "show.ppt" giving "show1_3.wmv" should still hold. Tests should cover a directory name containing ".ppt", a ".pptx" target, and a failing export that still closes the presentation.